The halving of session money and ammo count in this UI popup carries a redundant float cast before the division by 2f. It is noise that static analysis flags. Clean it up so the code reads plainly, with the rounded results exactly as they are today.

The code computes new_money from Bank.mainCurrencySession and new_count from BulletManager.instance.GetAmmoSessionCount(type). Both explicitly cast an int to float, divide by 2f, and pass the result to Mathf.RoundToInt. The divisor is already a float literal, so C# promotes the int operand on its own. The cast adds nothing and only invites the question of whether integer division was ever a risk. Dropping it keeps the float division, so rounding of odd values such as 5 / 2f = 2.5 stays with Unity's RoundToInt behaviour, exactly as before.

I'm not changing the divisor to an integer 2, because that would truncate and change the results the animations target. Very large ints lose float precision either way, so nothing changes there. Nothing else depends on this. A quick check that odd and even inputs give identical new_money and new_count values before and after is enough to test it.